Several custom cells in the View namespace use local names that mislead the reader. In PnCell, a vertical stack is named hStack, as if it were horizontal. These names should match what the variables actually hold, so the layout code reads correctly and is easier to maintain. The layout and behaviour must not change.

In PnCell's constructor, the local hStack is given StackOrientation.Vertical and LayoutOptions.FillAndExpand. It holds the single orange label and is nested inside the outer stack, which has padding 16 on every side. Anyone reading hStack expects a horizontal row, which is wrong here. Renaming it to vStack describes the object correctly. I'm renaming rather than changing the orientation, because the vertical arrangement is what the cell should render.

The sibling cells have the same problem and get the same treatment. In ProdDetailCell, hStack is vertical and left/right are really the feature and value labels. ContactCell has messageOutBox, and another cell has checkBoxLayout and checkImg. Each of these is a pure rename of a local or a private field, so the runtime view tree stays identical. The only thing to verify is that every reference in PnCell, both the Children.Add calls and the property setters, moves to the new name so the file still compiles. No behavioural test is needed beyond confirming the build and that the cell renders as before.